The region bounds properties LongitudeLeft, LongitudeRight, LatitudeTop and LatitudeBottom only work when the region's corners are PrecisionPoint instances. Any other corner type makes them throw, both when reading and when writing. They should read and write the X and Y coordinates of whatever corner point the region holds, so callers are not tied to one concrete point type.

Right now each of the four bound properties casts _region.TopNorthWest or _region.BottomSouthEast to PrecisionPoint before touching X or Y. Their shared doc comment warns that a corner of any other type makes them throw. The cast is the only reason for that. I believe the corner type already exposes X and Y, because the waypoint wrapper's X and Y make the same cast on _waypoint.Location, and the listable item indexer casts to IListableItem without needing to. I'd still confirm that the declared corner type has settable X and Y, because the uncast access only compiles if it does.

I'll drop the casts and read and write through the declared corner type. The comment about throwing goes too, because it would no longer be true. The alternative is an "as PrecisionPoint" check with a fallback, but that keeps the dependency on one concrete type for no benefit. The waypoint X and Y and the redundant IListableItem cast get the same cleanup, so the pattern goes away everywhere. One thing to check: if the corner type is a struct, a setter through a property getter would not compile, so it must be a reference type. A test should build a region whose corners are a non-PrecisionPoint implementation, set each bound, and read the same value back.